Two multiplayer rough edges need fixing. The game list a joining player sees should name the host's own mode and map, for example "Host's game | HonourableGentlemen @ Landing Zone". Joiners should not be left guessing what they are entering. In chat, pressing Enter on a typed message should send it and also close the entry box. Pressing Enter on an empty entry should send nothing.

Right now the joiner's list entry probably builds its label from the wrong side's state rather than from what the host announces. So I want the host to advertise its own mode and map, and the list button to show them. To pin this down, I'll reuse ModeTests.Gentlemen, which hosts a Deathmatch in HonourableGentlemen. That means making the constant public instead of copying the script. The joiner waits, clicks Join, takes a screen, and checks for the button "Host's game | HonourableGentlemen @ Landing Zone" at (130,10,400,20). A non-default mode proves the label comes from the host.

For chat, the old test sent "hello" and then needed an extra Return afterwards. I'll make one Return on a message send it and close the field. The new sequence first opens the entry and presses Return on it while it is still empty, which must not add a chat line. Then it opens the entry again, types hello, and presses Return. The host's chat must still end with "Joiner joined the game.\nJoiner: hello", so no blank message got through. The joiner's final screen must no longer contain TextField#0 at (5,490,300,20).